The drawing's object table exposes its "look up an object by handle and expected type" operation under several different names. In this file it is the opaque `auv`; elsewhere callers use `GetConvertedObject`, `GetObjectByHandle`, `Item` or `GetObject` for what appears to be the same lookup. That makes the code hard to read and search, and it is easy to assume these are different operations. I want one clear, descriptive name for the typed lookup, used the same way at every call site across the project, with no change in what any getter returns.

In this file, the lazily cached references all follow one pattern. These are the current linetype and layer, the three dimension blocks, the dimension leader block, the dimension text style and the text style. Each getter reads a handle through `drawing.GetCore().ecy()` and one of its accessors, then calls `auv(handle, ObjectType.X)` on `drawing.GetObjectTable()` and casts the result to the expected class. The name `auv` says nothing about what it does. Other files reach the same table under other names, so a reader cannot tell at a glance that these are one operation. That is the whole problem: naming, not behaviour.

I am renaming the call, not adding a wrapper or alias beside the old names. An alias would leave five spellings in circulation and the confusion would persist. One descriptive method on the object table, called everywhere, is simpler. Nearby files show a three-argument lookup called with `false` for `DbColor`. It probably means something different, perhaps about caching, so it gets its own distinct name rather than being folded into the two-argument form. The handle-seed accessors on the table are also being renamed in another file. They are a separate concern, and I leave them alone here.

Behaviour must stay exactly as it is, so I keep each getter's guard conditions untouched. The dimension blocks, leader block and text styles resolve only when the cached field is null and the handle is non-zero. The current linetype and current layer have no zero-handle guard, and I do not add one. Doing so would quietly change results. The comment on the linetype getter says the cast throws `InvalidCastException` if the table returns an object of another type. That stays true, because only the method name changes and the casts remain. The other odd accessor names on the core, such as `ecy`, `duh` and `dtt`, are unclear too. Renaming them is outside this change.

Every caller of the old names across the project has to move at the same time, or the build breaks. That covers the other files using `GetConvertedObject`, `GetObjectByHandle`, `Item` and `GetObject`, plus any further call sites I have not yet checked. The object table class itself needs the method renamed or consolidated. Whether the old names were true duplicates with identical semantics still needs a look before I collapse them. If one of them differed, for example around zero handles or missing objects, its callers would change behaviour silently.

A test should pin down that each getter in this file returns the same object as before for a valid handle, and returns the cached instance on a second call. The zero-handle guarded getters should return null when the handle is zero. A handle whose object is of the wrong type should still raise `InvalidCastException` at the cast.